Icons across the UI are set by passing raw icon-font code points such as "\uE896" and "\uE777" into UiGlyphs.Get. Nobody reading the code can tell which icon is meant. Each glyph should be referred to by a readable name so icon choices are clear and easy to change in one place.

In this control's constructor, picUpdate and btnCheckUpdate get their images from UiGlyphs.Get using bare escape strings, "\uE896" at size 22 and "\uE777" at size 16. Other controls and the main form's StyleSidebar repeat the same pattern, and some code points, like the refresh glyph, appear in more than one file. Nothing in the code says what each character draws, and a typo would quietly show the wrong symbol. The cleanest fix is named constants on UiGlyphs itself, next to the Get and StyleNavButton helpers that consume them, rather than local constants in each control. Here "\uE896" becomes Download and "\uE777" becomes Update.

The values must stay identical so rendering does not change. Sizes, colors and alignment stay as they are. I'll make the same swap in the scanner controls and the sidebar. I'll also replace the magic -999 free-exam id with UserPrivileges.FreeExamId while I'm there. A test could assert that each named constant equals its former code point.